The search results grid allocates fresh image objects for every IsActive cell each time it is formatted. Scrolling, repainting or resizing makes memory and GDI handle use grow. The grid should show the same active and inactive icons without creating new images on every paint.

The CellFormatting handler in the Search region swaps the bound IsActive value for an icon. A value of "true" in any letter case gets the active image, and any other non-null value gets the inactive one. Each call builds a new Bitmap copied from Properties.Resources.IsActive or Properties.Resources.Inactive. The resource getter probably also creates its own bitmap on each access, so every call may allocate two images. Nothing disposes either of them. Formatting fires on every repaint of every visible cell, so the leak grows with ordinary use. Disposing the old e.Value inside the handler is not a clean option, because the grid may still hold it.

I will load each resource once into a static readonly Bitmap field and assign that shared instance to e.Value. The images never change, and the grid only draws them, so one instance per state is enough. This is a problem only if some other code disposes a cell's formatted value. That still needs a check, because a disposed shared bitmap would break every row. The matching logic stays the same: the ToLower comparison and the null check are untouched. A test should pin down three things. Repeated formatting of "True", "TRUE" and "true" returns the same active instance each time. Any other value returns the inactive instance. A null value is left as it is.